The open-ticket resume test also requires that, in payments-only mode, when the payment parts don't line up with what the register still has left, the last part quietly absorbs the rest and the ticket closes. The suite shouldn't guarantee that adjustment, so the test should stop requiring it.

The resume test first checks the "cihazda acik fis yok" case with no open ticket. Its closing block then calls PartialPay(5000, 2000) and posts to /gmp3/pay with total_kurus 4000, payments_only and resume_open_ticket set, and parts of 2000, 1000 and 1000. It expects "odeme basarili" and a total_payment of 5000. So the test makes the agent silently change an amount the caller never asked for: the last part grows until the register balance is met. That is a policy choice, not a plain contract. Whether the agent should do it, reject the request, or leave the ticket open is not settled, and this test should not lock it in.

I am only taking that trailing block out and keeping the no-open-ticket check, including the HasOpenTicket assertion, as it is. No other code changes here. Before removing it, I still need to check whether any other test depends on this top-up, so I don't leave a hidden expectation behind. If the behavior is settled later, it belongs in its own test with a clear name.